Every planning test class that drives applets carries its own copy of the code that walks up from the test's base directory to find the web site folder. Several also carry their own copy of the setup that creates a fresh SITE inspection on PA-1001. The copies have already drifted: some assert that the application and inspection loads succeed, others ignore the result. I want one shared place for locating the site and creating or reloading a test inspection, used by every planning test class, so that fixing or tightening that setup happens once.

In the code-violations test class, SiteRoot() starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds src/Web with a Planning folder beneath it, and throws DirectoryNotFoundException if it never does. ViewerOfNewInspection signs in as "inspector", loads PA-1001 by number without checking the result, adds a new inspection of type SITE, and then opens PlanInspectionViewerApplet on its key. The search, schedule-search and viewer test classes hold the same SiteRoot body word for word, plus close variants of the inspection setup, and the schedule-search and viewer classes a Load or Reloaded helper.

That duplication is the whole problem. The variants already differ: some assert LoadByID().IsSuccess and others don't, and one reload asserts LoadByKey while another doesn't. A broken seed then fails loudly in one class and quietly in another. I'm putting this in one static helper, Site, with Root(), NewInspection(type, optional configure action) and Reloaded(key). A shared base class for the tests is the other option, but these are plain static helpers with no per-test state, and a static class is the lighter choice. The configure action covers the cases where a caller sets fields before the inspection is added: TimePreference and Comments in the schedule tests, and ScheduledDateTime in the viewer tests. In this file no configuration is needed, so NewInspection("SITE") is enough.

In this class, both SiteRoot() calls in TheTabListsTheInspectionsViolationsAndTheClerkMayNotChangeThem and the one in ViewerOfNewInspection become Site.Root(), and the setup collapses to a single NewInspection call. The System.IO using goes, since nothing else here touches files. I still need to check whether the remaining User or ServerApplication references in the file justify keeping their usings. Whether the shared helper asserts the PA-1001 load is a change in strictness for this file, which skipped that check. I should decide that deliberately in the helper rather than let it happen by chance.

The existing tests are the check. The tab should still list B-101 and B-102 with their locations for the inspector. The clerk's grid restrictions should hold. Tests built on ViewerOfNewInspection should still open on their own fresh SITE inspection, so they stay isolated from the seed data the other tests depend on.